Checkout crashes with a null reference when there is no logged-in user, as when a guest checks out at the self-service kiosk. It also crashes when the order has no matching account statistics entry, or when an entry in the list has no statistics at all. Checkout should finish normally in these cases. The check-in log should still get a creator name, "自助机" when no user is present, and the front-desk room-changed notification should still be sent without a user id. A missing balance should not block checkout or throw an error.

The checkout routine assumes things that are not always true. It finds the statistics entry for the order with `thAccountAndAccStatList.Find(...)` and reads `.accStatData` straight from the result. If no entry matches, `Find` returns null and the read throws. The lambda also reads `x.accStatData.OrderNo` on each entry it checks until a match, so one entry with null `accStatData` ahead of the match is enough to throw. Later the code calls `User.GetUser()` and reads `user.Ip`, `user.Name` and `GetUser().UserId` with no check. From the self-service kiosk there is probably no session user, so `GetUser()` returns null and checkout fails while it is writing the log or sending the notification.

For the lookup, I'll check that `accStatData` is not null inside the predicate. I'll keep the `Find` result in a local `THAccountAndAccStatData` and take `accStatData` from it only when it is not null. Otherwise `accStatData` stays null. The balance gate, `if (accStatData.Ye.HasValue)`, then becomes `null != accStatData && accStatData.Ye.HasValue`. A missing record is then treated the same as a null balance, which the comment already says is not checked. `accStatData` also reaches the group shared-payment amount, the zero-spend check and `OutCommonMethod`. Those paths still need a look to see whether they accept null or only run when a record exists.

In the group shared-payment branch, the code subtracts `tHAccounts.Money` from `accStatData.GFE`. `tHAccounts` starts as null and is set only inside the loop over the list, so it can still be null when that line runs. I'll wrap the subtraction in a null check on `tHAccounts`, so with no pending charge the balance is posted unchanged. That guard does not protect `accStatData` itself in this branch. Whether that branch can be reached with no statistics record still needs checking.

There are three blocks that build a `TUCheckInLog`. In each one I'll set `log.Ip` only when `user` is not null. For the creator name, two of the blocks can use `str1`, which is already set earlier in the method and is probably the operator name. Using it keeps those blocks consistent with what they already have and stops them depending on the session user. The third block has no equivalent value at hand. There, `user.Name` is used when a user exists, and otherwise the creator falls back to "自助机", so a kiosk checkout still leaves a readable record. For the two `PushNotificationMsg` calls, I'll pass `string.Empty` as the user id when `GetUser()` returns null. The front desk still gets the room-changed message. I'll keep these checks inline rather than adding a helper, because the change is small and stays local to each call site.

The edge cases are these. The list can be empty. It can contain entries whose `accStatData` is null. `tHAccounts` can stay null after the loop. `Ye` can be present and non-zero, which must still refuse checkout when a record exists. The user can be missing in every logging path. Calling `GetUser()` twice in the notification argument is acceptable as long as it has no side effects, which I should confirm.

Tests should cover several cases. Checkout with no session user should succeed. In the block that relies on `user.Name`, it should write a log entry with creator "自助机", and in the other two blocks it should use `str1`. It should send a notification with an empty user id. A list with no matching order and a list with a null `accStatData` entry should both check out without a balance error. A non-zero `Ye` with a matching record should still refuse checkout. A group shared payment should reduce `GFE` only when `tHAccounts` was found, so a balance of 300 with a pending charge of 120 posts 180.